When a count changes, the change event reports a previous value that is always taken from the default key 1, even when the message is for another key. Listeners for keyed counts then get a wrong "last" value, so differences and displays come out incorrect. The previous value should come from the key the message names.

In the handler for ResCountChange, I build a CountChangeInfo before applying the update. Its lastCount comes from GetCount(msg.CountType) with no key. The existing comment says this always reads under the default key 1, whatever key the message carries. UpdateCountInfo then writes under msg.Key, and the event fires with that info. So for any key other than 1, lastCount belongs to a different entry from curCount, and anything that uses the difference gets a meaningless number.

My fix is to pass msg.Key to GetCount, so the read and the write use the same entry. Reading before UpdateCountInfo still matters, so the order stays. I should check what GetCount returns for a key that has no stored value yet, probably zero. A test should send a change for a non-default key and check that lastCount matches that key's earlier value and not key 1's.